Windows that are supposed to be hidden from the task switcher are not reliably hidden. Also, when the public task-view hiding helper is used, the window loses every other extended style it had, which can break layered or topmost windows. Hiding should work and leave other styles alone.

Right now, when hideInTaskView is set, the method ORs WS_EX_TOOLWINDOW into value. The nearby comment about clearing the maximise bit suggests value is the regular window style rather than the extended one, so the tool-window bit probably ends up in the wrong style word and has no effect. The standalone HideInTaskView helper writes to index -20, the extended style, but it writes WS_EX_TOOLWINDOW alone. That wipes out whatever extended styles were already set, such as layered or topmost bits.

I'll have HideInTaskView read the current extended style with GetWindowLong(hwnd, -20), OR in WS_EX_TOOLWINDOW, and write the result back. Then the flag path will call that helper and stop touching value. There's one path and it targets the correct index. The extended-style write is separate from the later write of value, and that write still clears the maximise bit. I need to confirm what GetWindowLong returns so the int cast is valid, and that the window handle already exists when this runs. A test should check two things after hiding: WS_EX_TOOLWINDOW is set in the extended style, and any extended bits set beforehand are still there.